The battle scene that our test harness builds can only be watched, not played. Tapping a foundation, the life spring or a monster does not bring up the right panel or selection frame. The settings page's quality dropdown and sensitivity slider do nothing. The spawner buttons don't know their spawn point, and the test money helper is missing. So nothing a player does during a battle can be exercised: the camera, tapping the map, settings, saves, buying population.

The built battle should respond to these actions the way the real scene does, with no errors logged.

The builder sets up the battle's data objects: foundations with their tag, layer and box collider, the spawner buttons, the victory panel. Then it hands back the GameData. A lot of the interactive wiring the real scene gets from its editor setup is still missing. The `huazhi` dropdown and `mingan` slider on `UI_shezhi` have no listeners, and the settings page is probably left active. The `Kuang_Xuanding` and `Kuang_Diren` references on `gamectrl` are not the real prefabs, so a tap cannot place a proper selection frame. `UI_JIANZAO` and `UI_DIREN` also lack the lists and images they index into when they open. Each `Button_chuguai` gets a `Button` but no `chuguaikou`. A new foundation keeps whatever local position it spawned with, so a tap at a world point may not line up with it.

I'll gather the operation wiring into one step, called at the end of building the scene, rather than spreading it over the earlier setup. For the settings page, I'll hook the dropdown and slider to `click_huazhi` and `mingandu` and then hide the page. For each frame name, I'll instantiate the prefab, give it `UI_Kuang_Diren`, and destroy the old object before swapping in the new one. Destroying it matters because tests look up "Kuang_Xuanding(Clone)" by name and expect it to go away when the panel closes. On the panels, I'll clear the build panel's `tadata`, give it empty `beidong` and `button_jianzao` lists, and clear the enemy panel's `jihuo`. The enemy panel also needs `hp_img`, one `buff_img` with its `buff_text`, and a one-slot `buff_text_zhuxi`, so a first tap on a monster doesn't hit a null or an index out of range. Setting the first monster's `Renkou` to 1 makes the spawner count population from the prefab. Creating `Test_jiamoney` makes the money helper available.

Inside the foundation setup I'll zero the foundation's local position, so its selection frame lands exactly at the tapped point. I'll also point each spawner button at `d.gamechuguai.chuguaikou`.

The tests should check these paths. A tap on an empty foundation opens the build panel titled "选择要建造防御塔" with the frame at the tap point. A tap on the spring closes that panel, removes the frame and shows "生命泉". A tap on a monster fills in its name and hp text. A tap while over UI leaves the enemy panel open, and a tap far away closes it. The settings, save, camera and population flows should run with `Player.errors` empty.